When a deferred directory input carries a platform override, the pipeline processor fails to schedule it. The override is read back as a target even though it is stored as a platform, so the lookup comes back null, an error is logged, and every deferred directory after that one is silently dropped. Directories without an override can also fail when an enabled target was filtered out by the supported-platforms setting, because no process list exists for that target. Overridden directories should be scheduled for their platform, and one bad directory should not stop the rest.

In the deferred-directory loop, the override branch does `as ITarget` on the `Constants.Platform_Override` value. The comment in the code says the file path and the other branch treat this same key as a Platform. So a real Platform value turns into null, the "not a valid target" error is logged, and `return` ends the loop, leaving every later deferred directory without a process. Even when a target is produced, `processes[target]` throws if that target is not one of the keys built in Prebuild. The non-override branch walks all `EnabledTargets`. The Prebuild comment notes that filtering by supported platforms happens before the Processes keys are created, so a filtered-out target has no entry and `processes[target]` would fail.

I will cast the override value to `LORVIVIO.Platform.Platform`, as the file path does, and resolve it to a target with `processes.Keys.FirstOrDefault(t => t.Platform == overridePlatform)`. Resolving against the keys of `processes` rather than `EnabledTargets` means any target found is guaranteed to have a list, so the later indexing cannot throw. If nothing matches, I log the same error and `continue`, so only that directory is skipped. In the else branch I filter `EnabledTargets` to those that `processes` contains. I am not adding a silent fallback to all targets for an unknown override, because scheduling the directory everywhere would hide a configuration mistake. The Prebuild comment needs to say that deferred processes are only created for targets that have an entry. If more than one key shares a platform, `FirstOrDefault` picks just one. That case probably does not arise, but it is worth checking.

Tests should cover four cases. An override with a valid Platform produces a deferred process under the matching target. An override for a platform that was filtered out logs the error, and later directories are still processed. A list with a bad override in the middle still schedules the directories after it. Non-override directories skip targets removed by the supported-platforms filter instead of throwing.